Every call to the static message box `Show` overloads leaves a dialog form behind without disposing it, and the icon images the form keeps are never released when it is disposed. An application that shows many message boxes slowly accumulates undisposed forms and GDI image handles. The box should release everything it owns once it closes, with no change to how callers use it.

The four static `Show` overloads each build a `MsgBoxDesigner`, call `ShowDialog`, and return the result. A form shown with `ShowDialog` is not disposed when it closes, and nothing else disposes it here. So each call leaves a form and its controls for the finalizer. The form's `Dispose(bool)` override disposes `components` and then calls the base, but it does nothing with `_IconsArray`. That array holds `System.Drawing.Image` objects, which wrap GDI handles, so those handles are only freed whenever finalization runs. I'll make each overload declare its local with a `using` declaration. It is the smallest edit that disposes the form on every path, including when `ShowDialog` throws, and the returned `DialogResult` is already read before disposal happens.

In `Dispose`, inside the `disposing` branch, I'll loop over `_IconsArray` and dispose each image with a null-conditional call, because some slots may be empty. I still need to check whether any of these images are shared resources or are handed to a control that disposes them too. Images are usually safe to dispose twice, but a shared image would break the next box that uses it. A sibling copy of this class gets the same treatment. A test should show a box repeatedly, then check that the form and its icons end up disposed and that the correct `DialogResult` is still returned.